Inside the SearchMapInfo class, every reference to its own nested types is written with the full outer-class prefix, such as SearchMapInfo.SceneNode, SearchMapInfo.SceneLink and SearchMapInfo.RootTypeInfo. This makes field declarations, method signatures and locals long and hard to scan, and it hides the real logic in the node and link handling. The references inside the class should use the short nested-type names. This is a readability cleanup only. Behaviour, serialized field names and the public shape of the class must stay exactly as they are.

Right now SearchMapInfo declares SceneNode, SceneLink and RootTypeInfo as nested types. Its own members still name them through the outer class. The SceneLink array field l, both Reset methods, the nodes and defaultScenes lists, the locals in the index-fixup loop, GetNodeSceneNo, GetRootSceneNo, the movability check and the IsPortal parameter all carry the "SearchMapInfo." prefix. C# resolves a nested type's simple name from anywhere inside the enclosing class, including from inside sibling nested types. So SceneLink written inside SceneNode binds to the same type as SearchMapInfo.SceneLink, and the prefix adds nothing.

I'm only going to drop the prefix. I'm not going to add using aliases or move the nested types out to top level. Moving them would change their full names for every outside caller, and possibly for anything that serializes by type name. That goes well beyond a readability cleanup. Aliases would add indirection for no gain. Keeping the types nested and shortening only the internal references leaves the public API and the field names (l, nodes, defaultScenes) byte-for-byte the same. That matters if these classes are serialized by field name.

The one thing to watch for is name shadowing. If a member of SearchMapInfo or of one of the nested classes were called SceneLink, SceneNode or RootTypeInfo, the simple name might bind to that member instead of the type. I need to check nothing like that exists before relying on the short form. I'm leaving SearchMap.RootType alone. It belongs to a different class, so its qualifier is needed. References from outside SearchMapInfo also still need their prefix and are not part of this.

Nothing else should need changing, because the compiled types and signatures are the same. The mid-loop index shifting, the bit packing in GetNodeSceneNo, the negative-index early return and the tag parsing in IsPortal all keep their logic untouched. A successful build is the main check.

If there are tests, they should still confirm a few behaviours. After Reset, a SceneNode holds four SceneLinks, each with n set to -1. Removing a node shifts later link indices down. GetNodeSceneNo still returns the same bit pattern for a node with a given set of live links. Those tests guard against any accidental edit while shortening the names. A serialization round-trip of nodes and defaultScenes would confirm that the stored shape has not moved.